The player's "drag PATH DX DY" command always puts the finger down at the centre of the target object. A steering wheel does not turn when it is dragged from its hub, so scripted tests cannot steer the car. Drag needs an optional way to start the finger at a pixel offset from the centre, for example on the wheel's rim. Existing four-word drags must behave exactly as they do now.

Drag builds its PointerEventData with NewEventData(target), which probably places the pointer on the object's centre. It then sets the first touch from eventData.position, sends pointer-down and begin-drag, and spreads the DX DY move over DragFrames steps. A wheel probably turns by the angle swept around its centre. A gesture that starts on the centre gives no usable angle, so the test that wants to turn the car left ("drag ControlSteeringWheel/ImgSteering -200 200 200 0") cannot be written today. I would rather not add a separate steering command, because the wheel should be driven through the same pointer path a finger uses. Two optional trailing numbers, X and Y, added to eventData.position before the Began touch is set, keep everything after that point unchanged. The touch and every event then start from the offset spot.

The check is words.Length > 5, so a drag with only X and no Y ignores the extra word instead of failing. Both numbers parse with CultureInfo.InvariantCulture, like DX and DY. The summary of commands and Drag's own doc comment need the new form. A test should pin down that the car's rotation is no longer 0 0 0 after steering while the gas is held. The lever drag in the other test still uses the plain four-word form.